Several door timing properties in this entity are typed as DateTime: the extended pulse, pulse, unlock delay, open-too-long and open-too-long prealarm times. They hold durations, not points in time. They should be plain integer amounts so they can be set, stored and compared as counts of time units.

Right now DoorExtendedPulseTime, DoorOpenTooLongPrealarmTime, DoorOpenTooLongTime, DoorPulseTime and DoorUnlockDelayTime are all DateTime. These values are durations configured on a door, so a calendar timestamp is the wrong shape. Any code that builds or reads them has to fake a date or pull out a component. The same mistake shows up across the sibling entities: IntervalTime, IncomingArmingTime, SwitchingTime and the reader timeouts. I'm fixing them together so the domain model is consistent.

I'm choosing int over TimeSpan because the neighbouring entities store separate unit fields (for example SwitchingTimeUnit), and the values probably map to raw integer columns. These door properties stay non-nullable because they always carry a value, unlike the reader's optional times. The unit each value is counted in is not stated here and needs checking against the consumers.

Mappings, DTOs, copy methods and any code assigning DateTime to these properties will break and must be updated. A test should confirm that each value round-trips as the same integer through persistence and mapping.